Serbian fiscal module configuration validation reports a missing PAC parameter, and a missing E-SDC URL when V-SDC is disabled, as BlockingIssue. Other configuration checks across the fiscal modules report at Error level. These two should use the same severity as the rest.

The Serbian module's validation has two checks. When DoNotUseVSdc is false and the client has no "Pac" parameter, it adds a ValidationError. When VdcUrl is empty and DoNotUseVSdc is true, it adds another one. Both use ErrorLevel.BlockingIssue. Elsewhere, the shared country properties validation now reports address and store or terminal number problems at ErrorLevel.Error. That makes the Serbian checks the odd ones out. How callers treat each severity still needs a look.

The fix is to change both to ErrorLevel.Error. Messages, conditions and the empty property name stay as they are. The two errors still cannot be reported together. A test should configure a client with DoNotUseVSdc false and no Pac, then DoNotUseVSdc true with an empty VdcUrl. It should assert each error's level is Error and the message text is unchanged. Any existing tests that expect BlockingIssue need updating, and it is worth checking whether anything still produces BlockingIssue.